The triangle mesh built over a plane from corner A along V1 and V2 never reaches the far edges. With xs points along V1, the last row stops at A+V1*(xs-1)/xs, and the same happens along V2. The mesh should span the whole plane, reaching A+V1 and A+V2, so it covers the region it is meant to show.

Right now incX and incY are 1.0/xs and 1.0/ys. The points in a UniformDataArray of xs*ys Point3D values are placed at i*incX along V1 and j*incY along V2. Since i stops at xs-1, the largest coefficient is (xs-1)/xs, so xs=10 gives 0 through 0.9. The grid is short by one step on both axes. The fix is to divide by the number of intervals, xs-1 and ys-1, so the last index lands exactly on 1.

The catch is a dimension of 1, which would divide by zero. I guard it with Math.Max(xs-1, 1). A single point then has coefficient 0 and stays at A, and that seems the sensible result. The loops and the point layout stay the same; only the spacing changes. Any code or expectations that rely on the old spacing probably need a look. A test should check that xs=11 gives coefficients 0 through 1 and that the far corner A+V1+V2 is a vertex. It should also check that xs=1 or ys=1 produces a finite point at A.